In the enemy car's startup script, the two cached component fields are named com1 and com2. Nothing in the name says which is the CarExternalInputRandom and which is the CarControl. Anyone reading OnEnable or the landing logic in OnCollisionEnter has to look back at the assignments to follow it. The fields should have names that say what they hold, and the behaviour should stay exactly the same.

Right now OnEnable fills com1 with the CarExternalInputRandom and com2 with the CarControl, each only if it is still null. It then turns com2 off so the car cannot drive until it touches the floor, sets the rigidbody mass, and clears com1.flag_reset. When the car lands, OnCollisionEnter turns com2 back on and sets com1.flag_reset to true. The logic works. The problem is that "com2.enabled = false" tells a reader nothing, and a line like "com1.flag_reset" is easy to misread as belonging to the other component. I am renaming the fields to random_input and car_control, to match the clearer names going into the other scripts in this pass, such as global_text and col.

Both fields are private. Any reference to them should therefore be inside this class, but I still need to look through the rest of the file, including the parts I am not editing, for other uses of com1 or com2. The GetComponent string lookups, the null checks and the order of statements all stay as they are. For testing, an enemy that spawns should stay unable to drive until it hits the floor, then drive with flag_reset set to true, exactly as it does today.